The SensorMMI view models have misleading and misspelled names that make the code harder to follow. The field `subcribedOnResourceParameters` is misspelled. LAN port proxies are held in variables called `spp`, as if they were serial proxies. A handler wired to every output proxy is named for depth outputs only. Locals such as `aviliable`, `myFound`, `add2` and `form1` say nothing about their purpose. Similar sensor-for-output and typo names exist in neighbouring classes. I want these names corrected so each one says what it holds or handles, with no change in behaviour.

Today the view model works, but several of its names describe the wrong thing. The guard flag that makes sure the com port and IP address parameters are subscribed once is spelled `subcribedOnResourceParameters`. Two paths test and set it: the empty-port-list branch and `SerialPortProxyChanged`. Loops over `ListOfLan`, and the lookup in `listOfLan`, call each `LanPortProxy` `spp`, which reads like "serial port proxy". That is confusing in a class that handles both kinds of port. The handler `depthProxy_ParameterChanged` is attached to the depth outputs and also to the LAN-capable outputs subscribed under "SensorIOControl/Outputs/". Its body is generic: it casts the sender to `OutputProxy` and calls `AddRemoveOutput(p.PortNo, p.Output, true)`.

None of this is a bug. It is a naming debt that misleads anyone reading the port allocation logic. So the work is a pure rename, with no restructuring. I keep every condition, loop and call order exactly as it is. That keeps the change easy to review and almost free of risk.

For the names, I use `subscribedOnResourceParameters` for the flag and `lpp` for LAN proxies, matching the existing `spp` convention for serial ones. The handler becomes `outputProxy_ParameterChanged`, since it serves any `OutputProxy`. Both subscription sites that attach it need updating: the output loop and the depth output creation. In the AddSerialEnabled calculation, `aviliable` becomes `freeComPorts`, because it counts com ports not yet used by a `SerialPortProxy`, and `myFound` becomes `found`. The dialog locals become `addForm` for the `AddSerialPortForm` and `setupForm` for the `SerialPortSetupForm` and `LanPortSetup`.

The related classes get the same treatment so the vocabulary stays consistent. In the output selection view model, `RefreshAvSensorList` becomes `RefreshAvOutputList`, `removedSensors` becomes `removedOutputs`, and the loop variable becomes `op`. The comments that mention those names change with them. The output proxy's `SensorProxyChanged` becomes `OutputProxyChanged`, and its subscribe and unsubscribe sites have to change together. Otherwise the `-=` no longer matches the `+=`. In the port monitor, `portAlternatives2` becomes `portNames` and `InializeDataSubscription` becomes `InitializeDataSubscription`. The constructor parameter `screenOpacityStub` in `NavigationFormViewModel` becomes `screenOpacity`.

Since everything renamed is private or local, callers outside these classes should not be affected. One exception needs care: `NavigationFormViewModel`'s constructor is protected, so derived classes that pass the argument by name would break. That needs a check, along with XAML or reflection that might refer to handler names by string. Probably nothing does, because these are private handlers wired in code.

The rename should compile cleanly and the existing tests should keep passing. If I add anything, it should pin down behaviour that is easy to break while editing these spots. Both paths should subscribe the resource parameters only once. Output changes should still move an output name into or out of a LAN proxy's `Outputs` string, with "-" standing for empty. AddSerialEnabled should be true exactly when some available com port has no serial proxy.